The integration tests read the developer's real network settings file, so a saved profile on the machine can override the address of the test signaling server and break the tests. Every test that shares the signaling server should use a throwaway settings file. Keeping each test class responsible for that is easy to forget.

Right now each test that builds a NetworkConfigService first sets NetworkConfigService.OverrideFilePath to a temp path with `??=`. That happens in SessionTests, NetworkDiagnosticsTests, RemoteViewerTests and the relayed file-link test. Any test that forgets the line reads this machine's profile, and a saved server address there can override the test server's address. The fixture already redirects P2PRouteMemory.OverrideFilePath in InitializeAsync, before the server starts. That is the single place every class using the fixture passes through, so I'm moving the network-config override there too. I keep `??=` so a path set earlier in the process still wins.

Because the override is static and is set once per process, the per-test assignments are redundant. I'm deleting them from the test classes. A test should confirm that a NetworkConfigService built inside a fixture-backed test still reaches the fixture's server even when a user settings file exists.